The numeric input validation in the grid control keeps its result in a boolean named `flag`. A reader has to trace every branch to learn that true means a limit was exceeded. The meaning should be obvious from the name, as part of the wider cleanup of vague `flag`, `num` and `text` locals across the codebase. Behaviour must not change.

In this validation routine a single local bool gets its value in one of three branches. For a short column (`pre == 5 && specScale == 0`) it is set by comparing `result` against -32768 and 32767. For other numeric or decimal values with no dot, it compares `stext.Length` against `pre - specScale + minusDifference`. When a dot is present, it checks `dotIndex` and the fraction length against `post + 1`. The method then returns its negation. The logic is correct, but the name `flag` gives no hint that true means "too big", and the closing comment has to explain it. I'm renaming it `overflow`, which reads correctly in every assignment and makes `return !overflow` self-explanatory.

I considered inverting it to something like `valid` and returning it directly. That would mean negating two compound conditions and a plain comparison by hand, and that is where a comparison could quietly flip. A pure rename can't change any bound, so I'm keeping the polarity. The trailing comment mentions the variable by name, so it has to be reworded to match. The same kind of rename is going on in other files with names chosen to fit each use, so this one stays local and touches no signatures. No new test is strictly needed. An existing check that covers the edge values, such as 32767 versus 32768, 11 characters with and without a minus, and "123.45" versus "123.456", would confirm nothing shifted.